Event handlers in the hyperlink block and in several dialog views take their parameters in a confusing way. The sender object is named `e`, and the event arguments are named `s`. This is the reverse of the usual `sender, e` convention, so a reader easily mistakes which value is the routed event data and which is the source control. The handlers should use the conventional parameter names throughout. Behaviour must stay exactly the same, and future edits should be less error-prone.

Today every handler in this block is declared as `(object e, XxxEventArgs s)`, and the bodies use `s` for the event data. For example, `HyperlinkPreviewMouseDown` checks `s.LeftButton` and calls `s.GetPosition(hyperlink)`. `HyperlinkPreviewMouseMove` passes `s` to `OnDragStarted`, `HyperlinkClick` forwards `s` to `OnActivated`, and `HyperlinkKeyDown` forwards `s` to `OnKeyPressed`. Nothing is wrong at runtime. The problem is that `e` conventionally means event args, so anyone reading or extending these methods will probably reach for the wrong variable. One of the dialogs in this rename actually uses the sender: `OnCharClick` casts `e` to `Button`. That is exactly the kind of spot where the swapped names mislead.

The fix is a pure rename to `(object sender, XxxEventArgs e)`, with each body reference to the args moved from `s` to `e`. I rename rather than just add comments, because the convention already exists across WPF code and tooling. Parameter names are not part of how handlers are wired, so the hookups should be unaffected. The wiring for these handlers probably still needs a look to confirm that nothing binds by parameter name. I have to be careful not to touch the drag logic itself. The mismatched coordinate spaces in `IsBigMouseMove`, the 20.0 thresholds and the clearing of `dragStart` all stay exactly as they are.

The same rename applies to the date-picker view and the character-grid dialog. In `OnCharClick` the cast must move to `sender`, because it reads the button's `Tag`. `SetSelectedDate` gets a descriptive parameter name too. No new tests are needed beyond existing behaviour. Builds should compile cleanly, and clicking, key presses, and a drag after a left press should behave exactly as before.